The Google banner's finalizer destroys the native ad view directly on the garbage collector's finalizer thread, not on Unity's main thread. This can misbehave or crash. The view should still be released when the banner is collected, but the teardown should run on the main thread.

Right now the constructor of GoogleAdsBanner creates the view and starts loading an ad right away. The ~GoogleAdsBanner finalizer then calls view.Destroy whenever the GC finalizes the object. Finalizers run on the GC's finalizer thread, so a native banner is torn down off the main thread. That is the likely cause of the trouble. The same pattern shows up in the Nend, Adfurikun and interstitial wrappers, which are being changed together with this one.

I'll hand the destroy call to UnityThread.ExecuteNextUpdate, so it runs on the main thread's next update. Creating a dispatcher from the finalizer thread would probably fail, so I call UnityThread.Initialize in the constructor, which runs on the main thread. I keep the existing null check on view. One thing to check is that a queued call still runs after the banner object is gone: the delegate keeps a reference to view, so it should. A test should confirm that Destroy runs on the main thread during the next update after finalization, and never on the finalizer thread.